The game-hosting SDK renamed several enum members, and the service move step no longer builds against it. It still refers to the old move event, the old "online" service status and the old way of compressing files. Moves have to keep their current behaviour. Scripts registered for the move event still run before the service is stopped and uninstalled. The original service's files are still archived. When the original is kept, it is restarted only if it was running before the move. Without this, hosted game servers cannot be moved between datacenters at all.

The move step builds a script engine from a new SolneZa.SDK.Scripting.ScriptUtility and stores it in a member named ScriptUtility. It registers the move info, the AutomationProcesses instance and the root directory as variables, and adds the service as an object. It logs and runs the game's scripts for ServiceEvent.Move, then stops the service. Later it compresses svc.RootDirectory, wrapped in AddSupportForLongPath, into tempArchive through that same ScriptUtility. In the keep-original branch, it clears the Moving flag, saves, and starts the service again if the status captured before the stop, oldSvcStatus, was ServiceStatus.Online.

The SDK's enums have changed. The move event is now ServiceEvent.BeforeMove, and the running state is ServiceStatus.Running. The same kind of rename shows up in the update, map-pack, reinstall and create steps, for example InstallBegin becoming BeforeUpdateInstall and ServiceStartup.Off becoming Disabled. I map the move event to BeforeMove, because the scripts run before the stop and uninstall, and the existing comment already describes them that way. Online becomes Running, which keeps the rule of restarting only a service that was actually up.

I am also renaming the member from ScriptUtility to ScriptUtil. A member that shares its name with the SDK type it holds is probably ambiguous now. Renaming the member looks cleaner than qualifying every use, and the type name stays fully qualified at construction. Compression no longer goes through the script utility. It goes through _compressor, probably because Compress is no longer a fit for, or available on, the script helper. I still need to confirm that _compressor is declared and initialised in the partial class, and that the ScriptUtility member declaration and any other uses in other parts of AutomationProcesses are renamed too. Otherwise those parts will not compile.

There are a few edge cases. oldSvcStatus is read before the stop, so the restart decision depends on the pre-move state, and that has to stay true. The debug message formats the enum value, so the log text changes from Move to BeforeMove. That is acceptable, but anyone searching logs will see the new name. Existing game scripts are probably stored against the event's numeric value, which is likely unchanged. Still, the SDK should be checked to confirm that BeforeMove keeps Move's value, or stored scripts stop firing.

A test should pin down three things. First, scripts tagged BeforeMove run before Stop is called. Second, the archive is created at tempArchive from the long-path-prefixed root directory by the compressor. Third, when the original is kept, Start("Moving") is called only when the captured status was Running and not for any other status.